When a cart item is processed in WEB mode, its customer event id gets a "CL" prefix every time, even if it already has one. Repeated processing gives ids like "CLCL…". The prefix should appear exactly once, both in the stored value and in the order sent out.

Today, in the WEB branch, the code sets AV23jsCarItem.gxTpr_Order.gxTpr_Customereventid to "CL" plus A834CarDet_customerEventId. It then also overwrites A834CarDet_customerEventId itself with the prefixed value and clears n834CarDet_customerEventId. Because the attribute is modified in place, a detail row that comes through this path again already holds "CL…" and picks up a second prefix. The order payload then gets "CLCL…".

I'll look at the first two characters with StringUtil.Substring(A834CarDet_customerEventId, 1, 2). I'll prepend "CL" and clear the null flag only when those characters differ from "CL". After that, the payload's Customereventid takes whatever the attribute now holds. That keeps the stored value and the outgoing value the same, and reading it once avoids building the string twice.

Edge cases to check: an empty or null id, which should still become just "CL", and ids that legitimately start with "CL" on their own. Those will no longer get a prefix, which I think is acceptable here. The non-WEB branch stays as it is.

A test should run the same item through WEB mode twice and assert a single "CL" prefix, both on the attribute and on the order.